The German comments in this UI class are full of references to numbered sections of a specification, such as "SPEC §19.3.5", "§14.7.5", "§8.13, E 35" and "§19.3 Dauerregel 8". These pointers mean nothing to someone reading the code without that document in hand. Where the numbering has drifted, they also point at the wrong place. The comments should stand on their own: keep what each one says about the behaviour and drop the section references. No code behaviour should change. This is a comment-only cleanup so the file reads cleanly for anyone maintaining it.

Right now this partial UI class in Galsanix.UI marks many of its German comments with pointers into a specification. The comment above BaueSpielersuche ends with "(SPEC §19.3.5)". The note about greyed-out buttons cites "§19.3 Dauerregel 8". ZeigeTischfenster cites "SPEC §14.7". SchliesseTischfenster cites "§14.7.5". TischWeg cites "§8.13, E 35". TischFehler cites "§14.7, §19.7.2". Several more sit around the deck code: the Decks case in the page switch, the shared-deck fallback, IstSpielbar, OeffneUeberlagerung, and the Zierbild helper. The sentences themselves already say what matters, for example that an opened but unfilled table is dropped when the window closes, or that a missing decor image leaves the placeholder hollow.

The problem is that the references only help someone who has that exact specification at the matching revision. For everyone else they are noise. When sections are renumbered they quietly turn wrong, and nothing in the build catches that. The comments are more durable if they carry the reasoning in their own words and no external coordinates.

My approach is to remove each parenthesised reference and leave the rest of the sentence as it is, adjusting punctuation only where the reference sat before a colon or period. In SchliesseTischfenster the comment continues on the next line after the colon. In TischFehler the reference sat on the wrapped second line, after "darunter" and before "Gibt an". In the deck-list comment the sentence after the reference carries on. All of these still read properly once the parenthesis is gone.

I considered rewriting the references into short inline explanations, or collecting them in one place. Neither is worth it here. The surrounding text already explains each rule, and adding new prose risks changing or overstating the meaning. Plain removal is the smallest edit that fixes the problem.

I leave the English comments that sit next to these German ones alone, such as the notes about the action not being attached when there is a reason for greying out, and about the code being cleared even when the window is closed. They carry no spec references. Translating or merging comments is outside this cleanup. No identifiers, strings, or logic change. The calls to Texte.Hole, the `ausgegrautWeil == null ? tat : null` choice, the `_gewaehltesDeck ??=` fallback and the `DeckValidator.Validate` check all stay as they are.

There is nothing behavioural to test. The build should compile unchanged, and existing UI tests should pass as before. After the edit, a quick search of the class for "§" and "SPEC" is the useful check, to confirm no reference was missed in the parts I am not touching. Other files in the project probably carry similar references. That is worth a separate look, but it does not belong in this edit.